Rhino beetles never damage walls. A wall hit by an object tagged "Rhino Beetle" takes no damage, so these beetles cannot break through as intended. They should hurt walls with their enemy damage, and a regression test should show that they finish off a wall.

In `Wall`'s `OnCollisionEnter2D`, the "Rhino Beetle" tag check is nested inside the block that applies ordinary `Enemy` damage. That outer block probably only runs for objects tagged "Enemy". A game object can't have both tags at once, so the inner check can never pass. I'll move the rhino check out to the same level as the "Dung" check and keep its body the same: `TakeDamage` with the `Enemy` damage, then `Destroy` if it returns true. Keeping the nested check and widening the outer condition would also apply the generic enemy damage to rhinos. I'd need to confirm whether that counts twice. Making the rhino check a separate branch avoids the question. Rhino objects still need an `Enemy` component, or `GetComponent` returns null.

The existing stag test becomes a combined test. It raises the wall's hp from 8 to 15 so the first collision, tagged "Enemy" with a "Stag" collider, should not destroy the wall by itself. It then retags the same beetle "Rhino Beetle" and sends the collision again, so the assertion that `Wall` is gone depends on the rhino hit registering. I still need to check the stag-horn damage path to be sure these numbers really make the second hit necessary.